In CheckCustomIsBranch, the local variable that holds the value from GetCheckCustomIsBranch is named recordCount. That name suggests a count of rows, which this branch-membership check probably does not return, so it misleads readers. The variable should carry a neutral name, and the method's behaviour must stay exactly the same.

CheckCustomIsBranch builds a BDItemCombsplitBll and seeds a local string with "0". It then overwrites that string with GetCheckCustomIsBranch(supcustNo, branchNo), replaces a null or empty result with "0", and returns it. The local is called recordCount, but the method answers whether a customer belongs to a branch. The returned string is probably a flag or an identifier rather than a count, so the name sends readers the wrong way. I'll rename it to result, a name that makes no claim about what the value means.

This is a pure rename inside one method. The "0" seed, the null-or-empty fallback to "0" and the return value do not change, and the public signature stays the same, so callers need no edits. I could also drop the redundant initial "0" assignment, but I'll leave it so this stays a rename and nothing more. A test should pin that an empty or null value from the business layer still comes back as "0" and that any other value passes through unchanged.